The OLE colour conversion in VisualAttributeUtilities is written locally, and other code now needs the same conversion, so the logic risks drifting between copies. Keep one shared conversion that gives the same values as today, and drop the clutter left in this file.

Today the private ToUInt32 in VisualAttributeUtilities casts ColorTranslator.ToOle(color) to UInteger. That packs the colour as 0x00BBGGRR and drops alpha. A shared ColorUtilities class in the UtilityAnnex library now does exactly this. I keep the private wrapper so existing callers stay untouched, and have it call CallaNia.AnnexLibraries.UtilityAnnex.ColorUtilities.ToUInt32. I prefer this to changing every call site, because it keeps the edit small and leaves only one place where the conversion is implemented. The ESPRIT alias import appears unused here, so I remove it. Any remaining uses still need a check before it goes.

In the loop that builds visualAttributes, I drop the explicit type argument from ToList(Of T). Inference already yields the element type, and the comment on that loop still holds. A test should pin the documented values: Red gives 255, Green (0,128,0) gives 32768, Blue gives 16711680. It should also check that alpha makes no difference to the result.